The chart control's internal members are very hard to follow. Many of them carry one- or two-letter names that say nothing about what they do, and several unrelated methods share the same name and differ only by parameter types. The doc comment on the series context-menu handler also describes it as running a command, when its callers actually pass a gallery choice. I want every one of these members to have a name that states its purpose, with accurate comments, so the dispose, styling, command, resource and export paths can be read and changed safely. Behaviour must not change.

Right now the chart class has a cluster of internal and private methods named `a`, `b`, `aj` and `a4`. `a` alone is overloaded seven ways: applying pending updates before a paint, releasing tools on reset or dispose, setting extra styles, handling a series gallery choice, building an info string, creating a resource manager, and exporting text to a stream. `b` is both a style test and the command-collection factory. Every call site of `a` or `b` reads as `a(x)` or `b(...)`, with or without `this.`, and the only thing that tells you which method runs is the argument types. In the dispose path, both `this.a(disposing)` and `this.b(false, false, false)` appear, and nothing about them says "release tools" or "recreate commands". That is the whole problem. None of these methods is wrong. They just cannot be read.

The fix is a pure rename, giving each overload its own descriptive name: `ApplyPendingUpdates`, `ReleaseTools`, `SetExtraStyles` and `HasExtraStyle`, `GetMessageBoxOptions`, `SetSeriesGallery`, `GetInfoString`, `CreateCommands`, `CreateResourceManager`, `LoadStringTable`, and `ExportText`. I am deliberately not giving them clearer overloads of a single name, and I am not folding them together. Overloading is exactly what makes the current calls ambiguous to a reader. Separate names also mean that a wrong argument type at a call site becomes a compile error instead of a silent switch to another overload. I am not touching any bodies, because the goal is readability with identical behaviour.

One comment needs a real correction. The handler with `(int series, int commandId)` is documented as running a command from the series context menu. Its callers in the command handler pass either `29481 + args.nID2`, with a comment saying this is the gallery value, or `args.nID2` on a click. The body only sets `Dirty` and repaints with `RepaintFlags.UpdateSeries`. So I am renaming the second parameter to `gallery` and documenting it as taking the user's gallery choice. The callers pass whatever `series` they hold, which is probably -1 when the choice covers all series, so I will note that in the comment. I am keeping the body exactly as it is.

Every caller has to move with the rename. The dispose/reset logic calls the tool release and command recreation. The antialiasing setter tests `NoTextSmoothing` through the style check. The extra-styles setter calls the style setter. The `Commands` getter lazily creates commands when the collection is null. The context-menu handler calls the gallery method, and the tool-tip text calls the info-string method. `GetResourceString` uses the static resource-manager factory, and the string lookup loads the table when `resourceSet` is null. Other classes have the same naming problem: the extensions collection's removal and gallery registration, point-attribute lookups, the legend-text formatter, and the label organizer's suspend. I will give those descriptive names in the same pass so the call sites I touch read consistently. I still need to check for anything that reaches these members by string, such as reflection, designer serialization or tests, because the compiler will not catch those.

The edge cases are all about binding to the right target. `this.a(disposing)` must become the tool release, not the style setter or anything else. The static resource factory must stay static and keep its `(string, Type)` signature, because `GetResourceString` calls it with a null type. The extensions removal keeps its boolean meaning, passing false when disposing and true otherwise, exactly as the surrounding comments describe.

A test should pin the behaviour down. Reading `Commands` on a fresh chart yields a non-null collection. After setting `NoTextSmoothing` through the extra styles, turning antialiasing off gives no smoothing, and without that style it keeps text smoothing. `GetMessageBoxOptions` returns RTL reading with right alignment only when `RightToLeft` is Yes, and 0 otherwise. Choosing a gallery from the series menu marks the chart dirty. Resetting a non-disposing chart hands freshly created commands to the toolbars.